The test that checks every song's beat values keeps its own hand-written list of the seventeen song classes. That list can drift from what the game actually loads for each song number. A wrong or missing mapping would go unnoticed. The test should check each song exactly as the time keeper hands it out for numbers 1 to 17.

Right now EverySongsBeatValuesNameAMoveAndACard builds an array with one instance of each class, from Song01BigNight through Song17WindowsDown, and checks those. That repeats the number-to-song mapping that TimeKeeperScript owns. If GetSongData sent a number to the wrong class, or had no case for it, this test would still pass. I want the test to ask TimeKeeperScript for songs 1 through 17 and check whatever comes back. GetSongData is a non-public instance method that takes the song number. I'll reach it by reflection with BindingFlags.Instance | BindingFlags.NonPublic rather than widen its visibility only for a test. I need to check that creating a TimeKeeperScript with new is acceptable in the test setup.

The assertions stay the same. beat_time_array.Length must equal beat_time_array_length, and every beat must name a move and a card. If the method is renamed, GetMethod returns null and the test fails loudly. If GetSongData returns null for some number, dereferencing it also fails, which is what I want. The upper bound of 17 is still hard-coded and has to grow when songs are added.